When no profiles of type ContractData or ContractDataSeries exist, opening the form fails because the profile combo box still tries to select its first item. Also, when the delete-entity report has no records, its view is not refreshed before the notice appears. Both should be handled cleanly.

The profile list fills cmbProfile with items whose Type matches "ContractData" or "ContractDataSeries", ignoring case. It then sets SelectedIndex to 0 without checking anything. If the filter matches nothing, the combo box is empty, and setting index 0 on an empty list probably throws an out-of-range exception, so the form cannot load. I'll only set the index when Items.Count is above zero and leave an empty list with no selection. I would rather guard it this way than add a dummy entry, which would give downstream code a fake profile. Code that reads the selected item may still need a check for a null selection.

In the second path, rptDelEntity.Records.Count equal to 0 shows resource string 126 and returns. Until then the report control can still show stale rows from earlier. Calling Populate() before the dialog redraws it as empty.

Tests should cover loading with no matching profiles, which must not throw, and the empty-records path.